The login view model and the model code carry small redundancies that add noise and trigger analyzer hints: an unneeded namespace import, a needless string conversion of the password, and a fresh empty event-args object on each model change. Tidy these without changing behaviour.

AuthUser reads the password from the PasswordBox passed as the parameter. The Password property is already a string, so calling ToString on it before handing it to ZentavikModel.auth does nothing but return the same value. I can pass pwd directly and the call behaves exactly the same. The file also has a using directive for ixdaTia even though its classes sit inside the ixdaTia namespace. That import is redundant and can be dropped without affecting name resolution.

The counter-update path in the model builds a new EventArgs only to pass it to ModelChange. EventArgs.Empty is the standard shared instance and avoids an allocation on every change. This is probably safe because an empty EventArgs carries no state, but I should check that no handler compares or mutates the args. No tests are needed beyond confirming the project still builds and that login and counter updates behave as they did before.